The backing field behind dateBegin in YbStateModel is misspelled as _datebgein, and the same typo appears in several other model classes. Correct the spelling wherever it occurs so the field names read properly and can be searched reliably. The public dateBegin property and its behaviour must not change.

In YbStateModel, the private field behind dateBegin is declared as _datebgein. The property setter strips single quotes, "=" and "--" from the incoming value before storing it in that field, and the getter applies the same stripping again on the way out. The same misspelled field and the same property body also exist in AgentInfoModel, ReckoningModel, the payment-date model under SystemModel.Sys, and a further Order model class. I want to rename the field to _datebegin in every one of these classes so the spelling is consistent. Searching for "datebegin" should then find all of them.

The field is private, so no callers outside each class are affected. Inside each class, only the declaration and the two accessors refer to it, and all three need the new name. I am deliberately leaving the filtering logic alone. That includes the null case, which still throws, and the way "--" inside date text gets removed, because both are outside the scope of a rename. A quick check is that the project builds and that setting and then reading dateBegin returns the same filtered string as before.